The reporting code is full of casts that do nothing, because each one converts a value to the type it already has. Examples are the report factory, rich text box documents, panel children, image byte lookups and column elements. They add noise, trigger analyzer warnings and hide the real types from readers. They should go across the reporting code with no change in behaviour.

In this file the ReportFactory getter casts myCommonData.ReportFactory to ReportFactory, the Bugs~Light branch casts sButtons to Panel before taking Children, and ParseSubSupElements and the state-switching code cast richTextBox1.Document to FlowDocument. Since the project is being cleaned of such casts, these are probably all identity conversions. RichTextBox.Document is typed FlowDocument, and sButtons and the factory property probably already have the target types. That needs confirming, because if sButtons is declared as something wider, dropping the Panel cast stops it compiling. I don't want to swap these casts for `as` or add type checks, because that would imply a doubt about the type that doesn't exist.

The same sweep covers the sibling preview pages, where the Document, Resources and FullDoc/SimpleDoc `as FlowDocument` wrappers go. It also covers the constant `(int)0x0014`, the byte[] and string casts around ReportFactory.Images and Path, the Uri from CreateMemoryResourceUri, and the StemElement casts on column items. Each of these relies on the declared type already matching. Behaviour shouldn't change, including the existing null handling and the throw when IsChecked is null. The check is a clean build with no new warnings, plus the existing report generation producing the same output for full and simple documents.